Turning on input instruction help only affects the first PLC. When a second PLC is added, its editor starts with help switched off. After a restart the setting can also come back off. Users expect the choice to apply to every PLC and to persist across restarts.

In the designer code of the ladder form, `txtInst.HelpEnable` is hard-coded to false. Every new ladder form built for an added PLC therefore starts with help off, whatever the user chose on the first one. I drop that assignment so the value comes from the shared setting instead of the designer default. The setting is probably `AppConfig.InputInstHelpEnable`. I still need to check that setting `HelpEnable` on a form writes that value to the config file, and that a freshly built form reads it. Fixing only `AddOnePLC` would leave any other path that creates a ladder form broken, so I'd rather not do that.

The test turns on `Frm.HelpEnable` and adds a PLC through `SerialSelForm` by choosing the first model node. It then asserts that `MultiPLC[1].thisLadFrm.HelpEnable` is true. Next it calls `AppConfig.Init()` to simulate a restart reading the file and expects `InputInstHelpEnable` to be 1. Cleanup deletes the extra PLC and turns help back off so later tests see the default state.